The flight report screen's generic-error snack bar call passes named arguments that don't match the snack bar service's parameters, and the numbers sit in the wrong slots, such as a text colour of 12. It should build and show the usual orange SemiBold error snack with sensible size and margins.

When the flight report view model catches an error, it calls SnackBarService.ShowSnack with AppResources.SnackBar_Generic_Error and a set of named arguments: backgroundColor, textColor, fontSize, textMargin, marginTop, marginHorizontal, fontFace and animation. These names don't line up with the parameters the service probably takes. Other view models are moving to snackColor, fontSize, height, left, right, bottom, typeFaceStyle and animationType, with action and textButton where needed. The values also look shifted by one: textColor gets 12 and fontSize gets 51f. So either the call fails to compile, or the snack gets odd styling.

I could make the service accept the old names again. But the other call sites are being aligned to a single naming, so I'll fix this call instead. I'll pass the orange Color.FromRgb(210, 70, 12) as snackColor, font size 12, height 51, left and right 20, bottom 80, SemiBold, and AnimationsEnum.None. The Trace.WriteLine after the call stays the same. Any other ShowSnack callers still need a check against the same signature. A test should confirm the error path shows the snack with those values and still writes the trace.